The business transaction output classes, both the generated bases like SubmitDeliveryPanelBusinessTransactionOuputGenerated and their hand-written subclasses, are sealed to a single declaration. Members cannot be added in a separate file without editing the generated source, which regeneration would overwrite. These classes should allow extension from companion files.

Right now this file declares SubmitDeliveryPanelBusinessTransactionOuputGenerated as a plain class deriving from BusinessTransactionOutput, with properties such as Success, HideExternalProposalWidgetMsg and InternalErrorMessage. It also declares an empty SubmitDeliveryPanelBusinessTransactionOuput subclass. The same two names are declared in other files too, one holding a documented Generated base and one holding the documented subclass. C# only merges declarations of the same type if every one of them is marked partial. So I have to mark all of them at once: if a single declaration is left without the modifier, the build breaks. The same applies to the matching pairs for CreateProcedureReplyFromScratch, AddOtherDocumentToRequest, InitAnnualPurchasingPlanManagementModel and the rest.

Subclassing again or moving members into the generated file would not help, because a regenerated file would overwrite the edits. Partial keeps the base type and the members as they are. Because the types merge, property names across the parts must not collide. That still needs a look, since Success and InternalErrorMessage could also appear in another part. A successful build is the main check. A test could also confirm that the output still serializes its properties as it does today.